The packet-writing code in the TCP buffer is hard to read and easy to misread. Right after the packet index it reserves a 4-byte length field. Later it fills that field with the size of the body that `packet.Write` produced, then encrypts that body in place. But the variable holding this size is named as if it were a header length. The variable-length integer writer also has a redundant cast in its 32-bit range check. The goal is clearer naming and a tidier comparison. The wire format and behaviour must stay exactly the same.

The write path adds the packet index as two bytes. It then records `nDataBeginPos`, writes a zero placeholder of four bytes, and lets the packet serialize itself. Next it computes `nDataEndPos - nDataBeginPos - 4`, which is the number of bytes the packet wrote after the placeholder. It writes that value back byte by byte into the placeholder. Finally it copies that many bytes starting at `nBodyPos` into two temporary arrays, runs `Crypt.crypt_make` over one of them with the packet index, and copies the result back. Every use of the value treats it as the body length. The name `nHeaderLen` says otherwise and invites someone to "fix" the arithmetic wrongly. I'm renaming it `nBodyLen` in all its uses: the placeholder, the computation, the back-patching, the array allocations and the block copies. This is a pure rename, so the bytes produced do not change.

In the variable-length unsigned writer, the check `value < (ulong)uint.MaxValue` casts explicitly, but C# already promotes `uint.MaxValue` to `ulong` when comparing it against a `ulong`. Dropping the cast keeps the same strict less-than and the same boundary. A value equal to `uint.MaxValue` still falls through to whatever branch follows, exactly as before.

I'm not touching the wrap-around handling. `nBodyPos` is taken modulo `Length`, yet the block copy reads linearly. Changing that would change behaviour, and it deserves its own look. A test should pin down that the serialized bytes are unchanged. For a known packet and index, the output should have the two index bytes, a four-byte length equal to the body size, and a body matching `crypt_make` applied to the plain serialization. A second test should check that values just below, at and above `uint.MaxValue` still choose the same encodings as before.